The Chu level no longer builds after the shared core rework. The players list, camera controller and game state reached through the Chu scene context now come back as general core types. Calls that only exist on the Chu versions fail to resolve: the movement frame setup, the animation reset between rounds, the end camera and the all-players-landed step. AudioList is also pulled in the wrong way. Chu should compile again and play exactly as before.

This Chu manager loops over Players, but the list probably now holds the shared server player type rather than ChuPlayer. So SetMovementFrameTransform and ResetAnimationsBetweenRounds no longer resolve. Reset still does, so it can stay a plain call. ChuSceneContext.CameraController likewise looks like the general controller, which lacks SetEndCamera. GameState appears to have become the shared state, and the Chu-specific one, which has AllPlayersLanded, probably sits behind SpecificGameState. The Final coin code makes the same switch. AudioList is a type with nested members such as Sounds, not a namespace. So the plain using directive breaks and has to become a static using.

I'm casting at the call sites to ChuPlayer and ChuCameraController rather than making the core generic over player and camera types. The shared manager and scoring code rely on the base player list, and a cast keeps the change local. The catch is that a wrongly typed player or camera would throw at runtime, so I need to check that Chu only ever spawns ChuPlayer and wires a ChuCameraController. Other Chu files probably need the same treatment. A test should confirm that OnPlayersCreated assigns the movement frame to every player and that the round reset clears their animations. It should also confirm the fast frame and end camera start once the active player count hits 0, and that AllPlayersLanded runs once the landed count equals Players.Count.